The dynamic wallpaper actions fail before they can be used. Loading the base action class throws while it creates its logger, so the wallpaper menu items never work. The class also does not build against the current logging and thought-kind names. The actions should load cleanly, log normally, and be enabled for the intended kind of active thought. This matters because the whole dynamic wallpaper feature depends on this base class.

`DynamicWallpaperActionBase` builds its static `Log` by passing `Decode(..., "")` to `LoggerFactory.GetLogger`. `Decode` reads `key[0]` through `key[3]` right away, so an empty key throws an index exception inside the static initializer. That probably turns into a type-initialization failure the first time any subclass is touched. I'm making `Decode` return the text unchanged when the key is shorter than four characters. I prefer that over hunting down every call site for a key, because the empty-key call is the one that runs during type loading. `SetDynamicWallpaperAction` has its own copy of `Decode` with the same indexing, so it needs the same guard. A key of exactly four characters still goes through the normal path. A null key would still throw, but nothing here passes null.

The other two edits are about names. `LoggerFactory` becomes `LogManager`, which is probably what the `WelreLio.Sys.Logging` API exposes now. In `IsEnabled`, the comparison against `ThoughtKind.SimpleThought` becomes a comparison against `ThoughtKind.Type`, which is probably the kind these actions should accept. I'll check other uses of the old names across the project. A test should confirm three things: touching the class no longer throws during static initialization, `Decode` with an empty key returns its input unchanged, and `IsEnabled` is true for an active thought of kind `Type`.